The generic XML row reader and the strength configuration loader use one-letter local names such as a, f, t and obj. That makes the reflection-based field mapping harder to read and review. Rename these locals to descriptive names. Behaviour must stay exactly the same.

ConfigXml.Row<T> builds a new T and walks every attribute on the node. For each one it looks up a public field with the same name through reflection. It then sets the field, parsing with Enum.Parse when the field is an enum and otherwise using Convert.ChangeType with the invariant culture. The loop variables a and f hide what is being mapped to what, so I'm renaming them to attribute and field. The strength loader that calls Row<StrengObj> has the same problem with obj and t, so I'm renaming those to item and type in the same pass. Keeping this purely a rename means the logic stays untouched.

Nothing semantic moves. The enum branch, the invariant-culture conversion and the return of row all stay as they are. A missing field still leads to a null dereference on field, just as it does on f today. The isInt check and the Level parsing in the loader also keep their conditions. No new tests are needed. Any existing test that loads the Strength config should pass unchanged, and the only real check is that everything compiles with no leftover references to the old names.